Component data types do not round-trip. The parser splits on every encoding character, so a part that holds subcomponents, such as "a&b^c", spreads over several positions and shifts every later part. The writer also adds an extra separator when the first component is missing: with only coverageAmount "5" set, the output is "^^^5" instead of "^^5". Parsing and writing should each use only the separator for their own level, and written output should read back to the same positions.

Today Parser calls str.Split(encodingChars), which splits on all the encoding characters at once. Piece indexes therefore count separators of any kind, and "a&b^c" puts "b" at index 1 when "c" belongs there. On the writing side, DataTypeToString appends componentSeperator into sbTemp in the branch where the first component is null. Each later present component already writes its own leading separator, so that extra one adds a position. As a result, writing "5" into coverageAmount and parsing it back puts it one slot too far.

I'll split on one character only: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. These are probably the subcomponent and component separators. Nested text then reaches the child type whole. In the null-first branch I'll stop queuing a separator. Pending separators for later missing middle components stay as they are, and trailing empties still add nothing. The doc comments need updating to match. Other data types use the same split-and-prefix pattern and probably need the same fix. Tests should cover "a&b^c" with "c" at index 1, the output "^^5", and a round trip that keeps every index.